The generated On hook wrappers for the PlayMaker actions, starting with GetMaterialColor, are hard to read. Every add and remove accessor wraps the reflected method in an explicit cast to MethodBase and the handler in an explicit cast to System.Delegate, even though both conversions happen implicitly. The casts make already very long lines longer, obscure what each accessor does, and are likely flagged by tooling as redundant. I want these wrappers, and the matching IL and sibling action wrappers, without the needless casts. Hooks must bind, attach and detach exactly as they do today.

Today each event on GetMaterialColor (Reset, OnEnter, DoGetMaterialColor and the constructor hook) looks up its target by reflection and hands it to HookEndpointManager.Add or Remove, with the hook delegate type as the type argument. Three use GetMethod by name and the constructor uses GetConstructor. All of them pass Instance, Public and NonPublic binding flags and an empty parameter type array. The lookup result is cast to System.Reflection.MethodBase and the incoming value is cast to System.Delegate before the call.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the upcast is implicit. The value in each accessor is already typed as the hook delegate, for example hook_Reset or hook_ctor, and every delegate type converts implicitly to System.Delegate. The casts only add noise to lines that are already very long. Upcasts cannot fail at runtime, and casting a null reference just yields null. So if a lookup returns null, for instance when Reset gains parameters or is renamed, the same null still reaches HookEndpointManager after the casts are dropped. The existing comments about null lookups and about needing the same delegate instance for removal stay accurate, and I keep them.

I drop both casts rather than swapping them for some other form, such as a typed local or a helper that does the lookup. The generator emits one self-contained expression per accessor, and I want to keep that shape. The one thing I have to be sure of is overload resolution. Each call names its type argument explicitly, so the compiler should still pick the same generic Add, Remove, Modify or Unmodify. It is still worth a look at HookEndpointManager's overloads to confirm that no other one becomes a better match once the arguments are typed as MethodInfo, ConstructorInfo or the concrete hook delegate instead of MethodBase and Delegate.

The same cleanup applies across the related wrappers. In the IL wrapper for GetMaterialColor I remove only the MethodBase cast in Modify and Unmodify. I keep the ILContext.Manipulator cast on value, because that file makes a narrower change. The SendRandomEventV2 wrappers use unqualified System names and an extra pair of parentheses around the lookup. There I remove the MethodBase cast inside those parentheses and the Delegate cast on value, and leave the parentheses alone. GetMeshRendererBounds gets the same treatment as GetMaterialColor, and the other action wrappers in this family should follow the same pattern so the generated output stays uniform.

Because every edit only removes an implicit conversion, the important check is that nothing compiles differently. The whole hook assembly should build with no new errors or ambiguity warnings. A useful test subscribes a handler to GetMaterialColor.OnEnter and to the ctor hook, confirms the handler runs when the action's OnEnter is invoked or an instance is constructed, then removes the same delegate instance and confirms it no longer runs. A matching IL manipulator on Reset should still apply and unapply together with an On hook on the same method.

I am not changing how targets are found. The binding flags, the empty parameter arrays, the use of GetConstructor for the constructor, and the requirement that removal pass the very same delegate instance all stay as they are. Any failure to bind because a signature no longer matches remains exactly as it is today.